On the team card screens, some actions silently do nothing. Confirming team card responsibility and copying the team card from a previous match don't run in this tab. Adding or removing a player from the card doesn't refresh the team card's badges. The cause is that this view and the views around it don't agree on which message event means what, so a publish and its subscriber never meet. Every team card view should use the same events, so that confirmations reach their handlers and player list changes refresh the card.

This tab subscribes to ActionMessage through the MessengerHub, using filters on ApplyTeamCardResponsible and PreviousTeamCardSelectByUser. When a player is added to or removed from the card, it publishes PlayerListUpdate. The team card activity, though, listens for TeamCardPlayerListUpdated to refresh. A sibling tab's responsibility handler is about to filter on TeamCardResponsibilityConfirm, and its player-attribute callbacks are about to publish TeamCardPlayerListUpdated in place of TeamCardPlayersChanged. So this view publishes an event the card may well not listen for. Its two confirmation subscriptions are probably never hit, because whatever raises the confirmations should be using the shared names. I still need to check where those are published.

The fix is to use the events the rest of the team card already uses. Both subscriptions should filter on TeamCardResponsibilityConfirm and TeamCardSetFromPreviousConfirm. Both add and remove should publish TeamCardPlayerListUpdated. I'd rather not publish both the old and new events to keep old listeners working. Doubling the events leaves the naming split in place and could refresh the card twice. The comment above the add path also needs updating, since it names the old event. It should still say the event is published only on success. The remove path sets TeamCardPlayerID to 0 and unchecks the box before publishing, and that order stays the same. I can't yet rule out that something else still depends on PlayerListUpdate, ApplyTeamCardResponsible or PreviousTeamCardSelectByUser, so I need to search the project before any enum values are removed.

The responsibility handler filters on TeamCardResponsibilityConfirm in this tab and in the sibling tab. That means one confirmation now runs in both places, so I need to check that running twice is harmless. A test should publish each confirm event and check that the matching handler runs. It should also check that a successful add or remove leads to a TeamCardPlayerListUpdated that the team card receives, and that a failed add publishes nothing.